The floating "+100" score label and the "+:10" more-time label are built by two near-identical helpers in separate files. Each adds a MiniTextMesh whose five outline slots share one text and plays a clip ending in DestroyMe. When one changes, the other has to be fixed by hand and they drift. I want one way to build such a label, with only the name, text and duration differing.

Right now the score HUD comes from a private ScoreHud that wraps everything in Engine.Prefab. It creates a "ScoreHUD" object, adds a MiniTextMesh, and points DamageHUD through DamageHUD5 at a single Text("Points"). It then plays a "ScoreUp" clip of 1 second that ends in DestroyMe. In the other file, MoreTimeHud does the same thing with "MoreTimeHud", Text("MoreTime") and a 1.5-second "MoreTime" clip, but without the Prefab wrapper, because the registered resource factory calls it directly. The only real differences are the object name, the text key and the duration.

I'll replace both with one internal static Label(name, text, seconds) in the Prefabs class. It passes seconds as both numeric arguments to Clip, which is how both callers already used them. I'm leaving Engine.Prefab out of Label, since the resource registration doesn't want it, and the mob setup wraps its own call instead. A bool flag for wrapping would only muddy the helper.

The clip name becomes name + "Up". For the score label that turns "ScoreUp" into "ScoreHUDUp", and for more-time it turns "MoreTime" into "MoreTimeHudUp". Anything that looks those clips up by string still needs a look. A test should check each label's object name, that all five DamageHUD slots point to one text with the right key, and the clip's duration and DestroyMe ending.